When a CD image of the VR repository fills up, the next patient spills into the overflow folder and MediaFull is raised. Some listeners, like the export's composer, only take note and leave the full medium in place. If the connection is then closed, the spilled patient should come back onto the medium and appear in the rewritten DICOMDIR. When the overflow and the medium sit on the same drive, this does not happen: the patient is not brought back and the overflow is not emptied. Closing in this case should leave every stored patient on the medium, with the overflow empty.

The code that brings the overflow back builds a destination path from the medium root, a file separator and the file-set path leader from the DICOM administration. It then compares the first character of destination and source. If they match, it treats the move as a same-drive move and calls Directory.Move on the whole folder. Otherwise it moves the files across one at a time. The comment on that branch says it assumes a same-drive move can always be a rename.

That assumption breaks in the case described. The listener never swaps the medium, so the medium's file-set folder is still there when the connection closes. Directory.Move does not merge into an existing directory; it fails when the target already exists. So on a same drive the spanned patient is never moved and is left in the overflow. Across drives the code already moves files one at a time, which is probably why this has not shown up before. The first-character comparison is also a loose test for "same drive": on a Unix-style path both sides begin with '/'. That makes the rename branch the normal branch there, which is exactly the case the test will use.

The smallest fix is to keep the rename only for the case it suits, a same-drive move into a destination that does not exist yet. Every other case goes through the per-file branch. I prefer this to deleting or renaming the existing medium folder first, because that folder holds the patients already written before the medium filled. I also don't want to replace the drive check with a more exact volume comparison, because the real question is whether the target exists, not which drive it is on. The comment needs updating so it names both reasons for moving files one at a time.

The per-file branch now takes a new kind of input: files going into a folder that already holds content. I still need to check how it handles a name that already exists in the destination. A spanned patient's image names could, in principle, collide with names already written on the medium, and the DICOMDIR references have to stay right after the merge. When the destination is absent, the behaviour is the same as before, so the usual close-after-swap path keeps its cheap rename.

The test drives this end to end through the VR repository. It loads the host config and reads the VR definition. It starts the disc store service with VRMedium and VROverflow pointing at folders under a fresh home, with the overflow on the same drive as the medium. It points the DICOM file home at the medium. The listener only increments a counter on MediaFull. It stores three secondary capture images, two for patient PAX and one for PBX, so that the medium fills partway through. The test reads each image back from a file it made and stores it through IDataStore.

After the stores, the test asserts that MediaFull fired exactly once, so the spill really happened and the medium was not swapped. It then closes the connection. It dumps the medium's DICOMDIR with dcmdump and checks that both PAX and PBX appear as patient IDs, which shows the spanned patient was brought back and the directory rewritten. Finally it checks that the overflow folder holds no files at any depth, so nothing is left behind. The home folder is deleted at the end, as in the neighbouring test.